On the admin page, button IDs and click handlers do not say what they do. The settings save button is `ASPxButton1`, and the others are `Button1`, `Button2` and `Button3`. The button called `btnCreateDb` actually runs the database update. The payment test-mode field is a TextBox named like a checkbox. This makes the page and its tests easy to misread, and a test can click the wrong action without anyone noticing. Every admin control should have an ID that matches its action. The tests that post to these buttons should keep reaching the same actions under the new names.

The admin tests drive the page through `AdminClick`. It loads admin.aspx and checks that the markup contains "ASPxButton1", which serves as a sign that the settings form rendered. It then submits a form field named "ctl00$ContentPlaceHolder1$" plus the button ID. The speed test clicks "ASPxButton1" to save `txtSpeed` and to restore the old value. `UpdateDatabaseKeepsProceduresWorking` clicks "btnCreateDb" and expects "Update completed". The web.config test clicks "Button2" and expects "web.config saved". Two other test files post "Button3" to reload settings. All of these depend on control IDs, because WebForms builds the posted field name from the ID.

I am giving the admin controls meaningful IDs. The settings save becomes `btnSaveSettings`, the config save becomes `btnSaveConfig`, the reload becomes `btnReloadSettings`, and the test-mode box becomes `txtTestMode`. The handlers are renamed to match, so `btnUpdateDb_Click` now does the update and `btnCreateDb_Click` does what `Button1_Click` did. I could keep the old IDs and rename only the handlers, which would leave the tests alone. I reject that because the confusion in the markup would stay, and the markup is what the tests post against.

The tricky case is `btnCreateDb`. Its ID still exists after the rename, but it now belongs to the create action. If the test kept posting "btnCreateDb", it would run create instead of update, so it must switch to `btnUpdateDb`. Its "Update completed" check is the assertion that should catch a wrong mapping. The render check in `AdminClick` and both speed clicks move to `btnSaveSettings`, and the config test moves to `btnSaveConfig`. The aspx markup probably also needs its IDs and OnClick attributes updated to match, which still needs a look.